Changing the database connection settings for the System, Cardholders and Lookup databases from inside the web application does not work. Assigning a new server, database, user name or password through the settings class fails or is lost instead of being saved. We need each of these values to be written to the site's web.config appSettings when assigned, and created there if the key does not exist yet. User names and passwords must stay encrypted as they are now. Without this, administrators cannot repoint the application at a different database without editing the config file by hand.

Each of the twelve connection properties for the System, Cardholders and Lookup databases reads its value from WebConfigurationManager.AppSettings. The user name and password getters pass the stored text through DecryptString. The setters write back into that same AppSettings collection. The System and Cardholders ones use the indexer, and the Lookup ones call Set. The user name and password setters run EncryptString on the value before storing it. That encrypt-on-write and decrypt-on-read pairing is correct, and I want to keep it.

The problem is where the setters write. AppSettings is the runtime view of the loaded configuration, not the file. As far as I understand, in ASP.NET that collection is read-only, so both the indexer assignment and Set probably throw a configuration exception. Even where a write did get through, it would only touch the in-memory copy. Nothing would reach web.config, and the value would be gone on the next application restart. The mix of indexer and Set calls suggests someone already tried both and neither behaved.

I'll add one private static helper that all twelve setters call with the key and the already-encrypted value where that applies. Putting the file logic inline twelve times would be noisy and easy to get wrong in one place. The helper opens the site's own configuration with WebConfigurationManager.OpenWebConfiguration("~") and gets the appSettings Settings collection. If the key is missing, it adds it; otherwise it updates the existing element's Value. It then saves with ConfigurationSaveMode.Modified so only changed entries are written, and calls ConfigurationManager.RefreshSection("appSettings") so later reads see the new value. OpenExeConfiguration would not fit a web application, which is why I'm using the web variant. Keeping EncryptString at the call site, rather than moving it into the helper, leaves the helper generic and keeps it clear which keys are encrypted.

The helper uses ConfigurationSaveMode and ConfigurationManager without qualification. I still need to check that the file already has a using for System.Configuration and that the project references that assembly; otherwise I'll add them. I should also confirm that the getters, which read through WebConfigurationManager, pick up the refreshed section. Saving web.config will probably restart the application anyway, which reloads everything, but I shouldn't rely on that without checking.

There are some edge cases. When a key is absent, it has to be created rather than hitting a null reference, and the null check on settings[key] covers that. A null value passed to the Server or Database setters would be stored as-is. For the user name and password setters, what happens depends on how EncryptString handles null, which needs a look. The worker process needs write access to web.config, so a failure there will now surface as an exception from the setter. Each setter saves on its own. Changing all four values for one database writes the file four times and may trigger more than one restart. That is acceptable for an administrative operation, but I should note it for whoever calls these setters in a batch.

A test should pin down several behaviours. Setting a Server or Database property and reading it back returns the new value. Setting a user name or password stores encrypted text in the file and the getter returns the original plain text. A key that does not exist in appSettings gets created. Other appSettings keys are left unchanged after a save. Because this needs a real web configuration path, it is probably best run as an integration test against a hosted test site rather than a pure unit test.